Scopes opened on a logger adapter ignore the adapter's preset trace level and preset arguments, so a logger configured with those defaults traces its scopes without them. Scopes given no explicit level or arguments should fall back to the presets. Also, when tracing is switched off, loosely typed arguments are still expanded even though nothing gets written, which is wasted work.

Right now the typed OpenScope builds a ScopedLogger straight from whatever it receives. The loosely typed overload calls TraceFormat.Expand on every argument array and constructs its own ScopedLogger, so neither path looks at PresetLevel or PresetArguments. I want one place that applies the defaults, so the typed overload becomes the funnel. It materialises the arguments with ToList and uses PresetArguments when that list is null or empty. The level becomes traceLevel ?? PresetLevel. The object[] overload then calls into it rather than duplicating the construction. That also means a level parsed out of the args by Expand still takes precedence over the preset.

For the off case I test !(ConfiguredTracingLevel > 0). I write it that way rather than <= 0 so that a null configured level also counts as off, assuming it is nullable, which I still need to check. In that case I skip Expand and pass null arguments through, so any arguments or level embedded in args are not examined. Tests should cover a preset level used when none is given, an explicit level winning over the preset, preset arguments used for an empty list, and a throwing ToString in args not being evaluated when tracing is off.